After switching to another sequence tab, the status bar still shows the previous sequence's length and selection until something in the new tab changes. It should show the newly active sequence's figures as soon as its tab is selected. Saved tooltip preferences should also take effect at startup, with the other settings.

When the active tab changes, this handler stops local playback on the new control and records it as lastActiveSequenceControl. It refreshes the playback window status and the audio settings window, but it never refreshes the status bar, so the old tab's text stays. The control's UpdateStatusBar only runs while playback is stopped, for an unprotected sequence, and only from the active tab. The active-tab check probably reads lastActiveSequenceControl, so the call must come after that field is set. StopLocalPlayback has already run by then, so the playback condition holds. I am making the control's method internal rather than having the main form rebuild the text, so the gating and formatting stay in one place. For a protected sequence the control will not write the bar, and what it then shows still needs a look.

Other paths need the refresh too. A length change should refresh the bar after the timeline takes the new total. The main form's selection display no longer depends on its last flag. At startup I load the tooltip settings next to KeyMaps, inside the existing try. A test should switch between two sequences of different lengths and selections and check that the bar follows each switch, and also check that a length edit updates the bar at once.